The SsoType serialization in this client file no longer matches the SsoType enum or the other serializers. It still maps wire values to an old set of sign-in providers: Ivy, Apple, Quickplay and Microsoft. The shared table is now Facebook, Google, Amazon, GoogleNew, GooglePlayGame and GameCenter on 1 through 6, plus a seventh provider on 7. Messages written by the other serializers are therefore read as the wrong provider here. Any message carrying value 7 fails outright. The mapping should agree everywhere, because these numbers are fixed on the wire.

This file encodes SsoType by hand in two places, and each place has a writer and a reader. The writer is a nested if-chain that tests obj.Key against each member in turn. It falls through to ProtoWriter.ThrowEnumException when nothing matches, and the innermost else writes 6. The reader switches on the raw integer. Today it maps 1 to Facebook, 2 to Ivy, 3 to Google, 4 to Apple, 5 to Quickplay and 6 to Microsoft. Any other value goes to reader.ThrowEnumException.

The problem is that this table has drifted away from the one the rest of the code uses. The generated serializer elsewhere and the hand-written reader in the response code agree on a different order: 1 Facebook, 2 Google, 3 Amazon, 4 GoogleNew, 5 GooglePlayGame, 6 GameCenter, 7 GooglePlaySilent. Most of the names this file refers to no longer appear in those tables. Google also sits on 3 here instead of 2. A value written by one serializer would therefore decode as a different provider in this one, and a 7 would throw.

The fix is to make this file follow the shared table exactly. I will reorder the writer's if-chain so that each branch tests the member that belongs on that wire number, ending with GameCenter on 6. I will rewrite the reader's switch to the same order and add a case for 7. I could turn the if-chain into a switch like the one in the generated serializer. That would read better, but I would rather keep the file's existing shape and touch only the member names and numbers, so that any mismatch is easy to spot. I am also not going to renumber anything to fit the old names. The wire numbers are the contract, and the names have to follow them.

Both copies have the same structure, and both must change the same way. If only one is fixed, the same message decodes differently depending on which path handles it. The writes in the writer branches above the innermost one are outside what I am editing. I still need to confirm that they write 1 through 5 to match, and that no branch keeps an old number. The writer chain also has no test for GooglePlaySilent, even though the other serializer writes 7 for it. I need to check whether this file ever has to write that value, and if it does, the writer needs a branch for it as well.

On the edge cases, Facebook keeps 1 and is the outer test in the writer, so it is unaffected. A cast integer that names no member should still reach ThrowEnumException on both sides rather than being written or read as a number, and I keep that default behaviour. Value 0 and anything above 7 still fail in the reader. Other code that switches on SsoType by the old member names will probably stop compiling and needs the same update. Any stored data that used the old numbering would also need a look.

A test should round-trip every SsoType member through each of the two serializer pairs and check that it comes back unchanged. It should also assert the exact integer written for each member against the shared table, and check that 7 reads as GooglePlaySilent. Finally, it should check that an undefined value throws on both the write and the read side. A cross-check against the generated serializer's bytes for the same message would catch any future drift between the two.